On the administrative penalty approval form, the text typed into the "main illegal facts" box is not kept when the form is saved. Only the approval form record is stored, so the facts are lost. Saving should also store these facts on the case.

Right now the save handler only sends the changes in 行政处罚审批表 through SaveEnforcement. After it gets "OK" it calls AcceptChanges and then shows the success message. The text in rtb主要违法事实 belongs to the 违法事实 column of the 案件 row, not to the approval table, so nothing ever writes it back. I will look up the row with FindBy案件ID(this.iObjectID), put the text box value into 违法事实, and send 案件.GetChanges() through the same SaveEnforcement call. This runs after the approval form is saved and accepted. I use the same pattern as before: an error box and return when the result is not "OK", then AcceptChanges only on success. That way a failed case save keeps its changes pending and the next save sends them again.

There are edge cases. If FindBy案件ID returns null, setting the field would throw, so I still need to check that the case row is always loaded here. If the text has not changed, GetChanges probably returns null, and I need to confirm that SaveEnforcement handles a null table. A test should check that the facts are saved, and that when the case save fails no success message appears but the approval form stays saved.